This utility file still imports XNA audio and graphics namespaces it never uses, plus the old GraphXML namespaces. It should compile against the current project layout without those dependencies, and `CompoundLoad` should keep loading a compound from a GraphXML file into the global context.

Right now the file pulls in `Microsoft.Xna.Framework.Audio`, `Microsoft.Xna.Framework.Graphics`, `ViperEngine.Graph.GraphXML` and `ViperEngine.Graph.GraphXML.Bindings`. Nothing here needs the audio or graphics types. `CompoundLoad` names `GraphXML` and calls `ViperCompound.Load<GraphXML>` with an explicit type argument. The same cleanup is under way elsewhere: another file drops an unused Audio import, and a `Color` alias goes from the serialization helpers. I want this file to stop depending on namespaces it does not use.

I drop those four imports and keep `Microsoft.Xna.Framework` and `ViperEngine.Serialization`. `GraphXML` still has to resolve after the GraphXML namespaces go, probably through `ViperEngine.Serialization` or the enclosing `ViperEngine.Util` namespace. I still need to check where it lives now. I also remove the explicit `<GraphXML>` from the `Load` call, because the argument's type already supplies it. That only works if `Load` still infers or no longer takes a generic parameter, so I need to look at its signature too. A build is the main check. A test that loads a known compound file through `CompoundLoad` should pin down that behaviour is unchanged.